The dictionary extension helpers used by versioning converters have no way to take a key out and get its value back as a given type in a single step. Converters that rename or reshape fields need this, and they need it to leave the dictionary untouched when the key is missing or holds a value of a different type.

The helpers in BrisaTec.Util.Versioner operate on Dictionary<string, object>. TryDeleteKey removes a key and reports whether it was there, but it throws the value away. A converter that moves a field therefore has to look the key up, check its type, cast it and then remove it, which means repeating the same few lines in every converter. I'm adding a generic Remove<T> with an out parameter. It uses TryGetValue and an `obj is T` check. Only when both succeed does it cast, remove the key and return true. In every other case it sets value to default(T), returns false and removes nothing, so a key holding the wrong type stays in place and later code can still read it.

There is one edge case: `is T` is false for a null value, so a key that is present but set to null counts as a miss and is kept. Tests should cover four cases: a matching type, where the key is removed and the value returned; a missing key; a mismatched type, where the key must still be present; and a null value.